When an article file is published, the editors receive the file's path instead of its contents. In two posting flows, the body field ends up holding a path like "C:\...\article.txt", not the text. In one flow the title step also fails, because it looks for a textarea inside the title input element. Posts should carry the file's actual text, with titles taken from the file name.

Right now `str` is the path of the file to publish. In the first flow I take the file name without extension for the title, and that part is fine. Then I pass `str` itself to `iframe.SendKeys`, so the editor receives the path string. The second flow has the same fault: `str` is typed into the first textarea under `div.ant-input-group`. The title step in the first flow also calls `FindElement(By.TagName("textarea"))` on `titleInput`. That suggests the element located earlier is probably already the typing target, so searching inside it finds nothing. I'll type into `titleInput` directly.

For the body I'll read the file with `File.ReadAllText(str, Encoding.Default)`. Default rather than UTF-8 because local article files are likely saved in the system ANSI code page, and Chinese text would otherwise come out garbled. That choice still needs checking against real files. Large files make SendKeys slow, and a missing file now throws where it used to type silently. A test should confirm the editor receives the file's text and the title equals the bare file name.